Code in the V2 workbook layer uses the bare name `Column` to mean the physical XML column type. That makes the name ambiguous, or leaves it unavailable, for a column type in V2 itself. Every V2 reference to the physical column should name it explicitly. Behaviour must stay exactly the same.

Today the V2 classes use the unqualified name `Column` for the physical column type. This includes `ColumnComment`, `CalculatedField`, `DataSourceFieldBase`, `ParameterBase`, the parameter and field subclasses, `ParameterFactory`, and the parameter collection's `GetColumns`. That name probably resolves through a using directive, or through lookup from the enclosing namespace, to `Physical.Column`. In the same files, `Physical.FormattedText` is already written out, so prefixing with `Physical.` already works here. Qualifying every use the same way is the smallest change that removes the dependence on how `Column` happens to resolve. It is better than aliasing or renaming the physical type, which would spread into the generated XML model. The nested types need the same prefix, so `Column.DescLocalType` and `Column.CalculationLocalType` become `Physical.Column.DescLocalType` and `Physical.Column.CalculationLocalType`.

The public surface, for example `DataSourceFieldBase.Raw` and the internal constructors, should keep the same type identity, as long as the bare name resolved to `Physical.Column` before. Other files still need a check for bare `Column` uses, and any using directive that becomes unused can probably be dropped. Tests should confirm two things stay unchanged. First, when a column has no description, setting a comment creates a description element. Second, setting a formula on a column with no calculation creates one.